Calling TimeLineServiceControl more than once with the same BackgroundWorker makes the timeline work run several times per start, once for each earlier call. Reusing a worker should run the work exactly once per start, however often the method has been called.

TimeLineServiceControl stores the passed worker in _bw and subscribes bw_DoWork to its DoWork event on every call. Its own comment admits the flaw. .NET event subscriptions pile up, so a second call with the same worker leaves two copies of the handler, and one RunWorkerAsync then runs bw_DoWork twice. The calls also set WorkerSupportsCancellation and WorkerReportsProgress, but assigning a boolean again does no harm.

I'll unsubscribe bw_DoWork right before subscribing it. Removing a handler that isn't attached does nothing, so a first call or a fresh worker behaves as before. I'm not adding a "have we subscribed yet" flag, since that would go stale if a different worker is passed in later. The comment needs rewording to match. If a different worker is passed, the old one keeps its handler, which this fix leaves alone. A test should call the method twice with one worker, start it, and check that bw_DoWork runs once.